The progress-bar test that checks a failed task hides the bar proves very little. It closes the road before the repair task is even queued, so the bar probably never appears, and the final "not shown" check passes whether or not a failure actually hides anything. I want the test to first show that the bar is visible while the hero works on the bridge under the cursor. It should then make a task fail and confirm the bar goes away. Only the test file changes, and the level setup should stay easy to extend.

Right now the constructor builds a level with one worker, a "Base" point joined to the "Spot" waypoint by an edge kept in `_road`, and a broken bridge whose repair costs one hero and takes a `_workTime` of 2. `FailedTaskHidesBar` sets `_road.Closed = true`, queues the repair, puts the mouse over the bridge and runs one frame before asserting the drawer is inactive. Because the route is closed from the start, the drawer probably never turns on. The assertion would hold even if failures had no effect on the bar, so the test can pass without testing anything.

I want the test to reach a real "visible" state first. I queue the bridge repair and run 60 frames, which should be enough for a runner with `_speed` 30 to cover the 3 units to the bridge and start working. Then I set the mouse and assert `_drawer.activeSelf` is true. This assumes 60 frames at the host's frame step is long enough to arrive but shorter than the 2-second work time. I should confirm that against how `Host.RunFrames` advances time, because a finished repair would also make the bar vanish and confuse the result.

To cause a failure without disturbing the bridge work, I add a second idle worker. I also add a "Gate" level object at -3 whose `WorkComponent` workpoint is a waypoint that is never joined to the nav graph. Queuing a repair on the gate should then fail because the idle worker cannot reach it. Closing `_road` after the hero has arrived is the obvious alternative, but an in-progress task probably would not fail that way, so it would not reliably trigger the failure path.

Both workers need the same setup, so I pull the inactive object, `LevelObject`, `RunnerComponent` and `WorkerComponent` wiring into a small `Worker(name, hero)` helper. I also keep the hero resource as a field so the test can reuse it. `_road` is no longer read, so the edge does not need to be stored. The test then pins two things: the bar is shown before the failure, and it is hidden one frame after the gate task fails. The bridge task under the cursor is not the one that fails. If the drawer only reacts to failures of the hovered object, this expectation would be wrong, so I need to check how `WorkProgressDrawer` responds to task failures.